A .bgt tool config that is malformed XML, or whose guid attribute is missing or not a valid GUID, should make loading fail cleanly with a false result. Today it throws instead. The tool then simply does not initialise and never runs, rather than crashing whatever is loading it.

The loader already returns false when the file is absent, when the root is null, or when the root element is not "bgtool". Two inputs still escape as exceptions. XDocument.Load throws an XmlException when the XML is truncated or otherwise malformed. Guid.Parse throws when the guid attribute is missing or badly formatted; with a missing attribute the string cast yields null. Both should lead to the same false return as the other bad inputs.

I'll wrap only the XDocument.Load call in a try and catch just XmlException, so unrelated failures still surface. I'll also move the guid check into the existing root test with Guid.TryParse and assign the parsed value later, so nothing parses the guid twice. The test should write a cut-off file such as `<bgtool guid="{...}` and assert that Init on a GalroVelFileCleaner for it returns false. Init probably goes through this loader, but I still need to confirm that.